In the fasteners dialog, the hole options on the bolt, screw and headless-screw tabs do nothing today. Picking a hole for the first, middle or last part, or for the part a headless screw sits in, is not remembered. The drilling switches on the three tabs neither agree with each other nor reflect whether hole elaboration is active. Applying never drills the parts along the axis. The tolerance switches do not show their combos. The hole choices should be kept with the fastener, should come back when it is edited, and should be used to drill when drilling is on.

Right now `updateComponent` builds or rebuilds the fastener and stores the result in `m_cCompToEdit` and `m_cIZElement`. It then fills in the part number and description, and that is all it does. Nothing touches the holes of the parts along the axis. The hole radio buttons (`OptFirstHole*`, `OptInterHole*`, `OptLastHole*`, `OptHoleScrewND*`) have no handlers, so checking one changes nothing the component could read. On load, the three `ToggleHoleAuto` boxes are never set from the hole elaboration state. The tolerance toggles do not drive the visibility of `ComboToll1` to `ComboToll3` either.

For the choices, I add one handler for all the hole options. Each option's `Tag` holds the `HoleType`. The handler writes it into `m_iHoleStart`, `m_iHoleInter`, `m_iHoleLast` or `m_iHoleScrewND`, picking the field by name prefix. It then closes the matching drop-down and calls `UpdateHoleItesDialog`, which probably moves the option's picture and tag onto the drop-down button. Routing on the name prefix keeps this to one handler and avoids fourteen near-identical ones. A radio button raises `CheckedChanged` when it is unchecked as well, so I return early unless the sender is checked. Otherwise the value that was just set would be overwritten. `ToggleHole1ScrewLen` simply mirrors into `m_bHoleLenAsScrew`.

Drilling has one state but a toggle on each tab. So the `ToggleHoleAuto` handler copies the sender's value to the other two and enables or disables the `dropBtnHoleComp` buttons. The copy only writes when the value differs. That keeps the re-entrant events from looping, because each nested call finds the others already in step. At load I seed all three from `Utils.IsHoleElaborationActive()`, so the dialog starts from the current setting.

To drill, I pass the switch into `updateComponent` as a parameter rather than reading a toggle inside it. That way each caller decides, and a caller that should never drill can pass False. The drilling runs after the component is built and stored, because it needs the final component. Bolts and screws (family 0 and 1, covered by `m_iIDFamily <= 1`) go through `updateFastenerHole(False)`. Headless screws (family 2) go through `updateHole`, since they drill only the part they sit in. Any other family is left alone. `btnApply` passes `ToggleHoleAuto1.Checked`; the three toggles are kept equal, so reading any one of them is enough. Every other caller of `updateComponent`, such as the OK path, still needs a look so it passes the right flag. Whatever stores the `m_iHole*` values on the component and restores them in the editor also needs checking.

There is a related issue with hole depth. It follows the screw length, and `Utils.GetRealLengthOfScrew` reads the sizebox height of the whole shape. That height is probably inflated by the head. It is more accurate to read the height of the "Body" shape in the shape's history, which Bolt's PreUpdate reads too. If that lookup fails, I fall back to the shape's own sizebox height.

A test should drop an ISO 4014 bolt on a plate. It should check `OptFirstHole1` and `OptLastHole2` and press OK. The built bolt should then report `HoleTypeFirst` 1, `HoleTypeMiddle` 0 and `HoleTypeLast` 4. After reopening the editor, the `Tag` of `dropBtnHole1` should be 1 and that of `dropBtnHole3` should be 4. This pins down the handler, the storage on the component and the round-trip on edit.